When a monitor is created through the helper that creates it and returns its id, and the create fails (say the name is already taken), the helper still looks up by name and returns the existing monitor's id. Callers then mistake someone else's monitor for theirs. A failed create should give 0 instead.

Today CreateAndGetIdAsync returns 0 only when Monitor is null or when no monitor matches by name. It calls CreateAsync, ignores the result, and then queries GetListAsync by the monitor's name. A comment even says this is on purpose, so an existing monitor with that name gets picked up. That is the bug: a duplicate-name create fails, and the caller gets back the first monitor's id as if the new one had been made. I'll check result.IsSuccessed right after the create and return 0 when it is false. I'll drop that comment and rewrite the summary so it lists all three cases that give 0. I am not trying to tell a name clash apart from other failures, because any failed create should mean "no id".

The test creates "i5-taken" on one host and asserts a nonzero id. It then creates the same name on a second host and asserts 0. Last, it fetches the first id and checks the host is still the first one, so the failed create did not overwrite it. Alongside this, the tag helpers are being fixed to search by value with type 2 and by name with type 1, rather than reusing each tag's Type. The tag test covers all three tag types for both lookups.